The interop proxy for `EntityComponentStore` is missing the per-member native handle slots that its other generated members need. These include the constants such as `kUnmanagedSharedComponentIndexFlag` and `k_MaximumEntitiesPerWorld`, the chunk store statics, and methods like `Destroy`, `ChunkAllocate`, the `Assert…` helpers and `SetChunkComponent`. Without those slots, accessors on the struct have nothing to resolve the IL2CPP field or method against. The struct should carry a complete, consistently named set of handles, in line with the `EntityManager` proxy, so its members can be bound to the runtime.

Today `EntityComponentStore` is a partial struct whose visible members include properties like `kUnmanagedSharedComponentIndexFlag` with unsafe getters. Interop getters of this kind usually read through a stored native field info pointer. The struct declares no such pointers at all, so those getters, and probably other parts of the partial type, have no handle to use. The same gap exists on `EntityManager` and on the nested `ObjectNInternalAbstractSealedInPoDeInGeVoObCoGe13`, which are being given their own pointer fields. That tells me the fix belongs in the declarations rather than in each accessor.

I'll declare the handles as `private static readonly IntPtr` fields, named `NativeFieldInfoPtr_<field>` and `NativeMethodInfoPtr_<method>_<visibility>_<return>_<params>_<n>`. The alternative is to look each field or method up inline on every call. That would repeat the class lookup on hot paths, and it would break the naming pattern the rest of the proxies follow. Encoding visibility, return type and parameter shape in the method names keeps overloads distinct. Examples are the `Destroy` and `Assert…` pointer-taking statics, and `AssertAllEntitiesCopied` versus `AssertValidEntityQuery`, which share a parameter shape. The properties keep their public names, and only the backing handles are private.

Because the fields are `readonly`, they can only be filled in a field initializer or a static constructor. I still need to look at whether `EntityComponentStore`'s type initializer assigns every one of them. Any that is never assigned stays `IntPtr.Zero`, and a read through it would fail at runtime rather than at compile time. Two entries need care because they are generic: `GetAllUniqueSharedComponents_Unmanaged` over `UnsafeList_1_T` and `SetChunkComponent` over `NativeArray_1_ArchetypeChunk` with `T`. A single stored pointer can only describe the open definition, so whatever calls them probably has to inflate per type argument. I should check that callers don't treat the handle as already instantiated. `get_TotalChunkAddressSpaceInBytes` is a static getter, so its pointer is used without an instance.

A test should force type initialization of `EntityComponentStore` and then assert that each declared handle is non-zero. That catches a misspelled member name or a missing assignment. It should also read `kUnmanagedSharedComponentIndexFlag`, and the related mask and bit-offset constants if they are exposed, to show that a field handle actually resolves to a value. The same check is worth running over the `EntityManager` handles, since they are declared the same way.